In the NumeroAffaire DTO filter, the lambda filters are built with explicit casts to Expression<Func<NumeroAffaire, bool>>, and one local variable has a PascalCase name. The code should use plain typed declarations and camelCase locals, like the other DTOs, without changing filter behaviour.

Today the LastUpdate filter is built as a var whose lambda is cast to Expression<Func<NumeroAffaire, bool>>, and the local is named LastUpdateCriteria. That name shadows the casing of the LastUpdate property and breaks the camelCase convention for locals. The Ids filter, intersectionCriteria, uses the same cast-plus-var style. Both are then ANDed into criteria through LinQUtils.CombineWithAnd, or used alone when criteria is still null. I'm declaring each local with its explicit Expression type and assigning the lambda directly, so the compiler infers the parameter type without a cast. I'm also renaming the local to lastUpdateCriteria.

This only touches style. The predicates, the null handling and the Ids { Length: > 0 } guard all stay exactly as they are. The Poste and InfoTools DTOs are getting similar tidying at the same time. The filter should still behave unchanged: LastUpdate matching on either the row's or the TableauDeBord's Update, and Ids restricting only when non-empty.